Several tests in this suite assert on the contents of the basket table by repeating the same long expression inline: query every row, project each to a (variant, count) pair, and sort. Because the expression is copied into every assertion, the lines are hard to read, and any change to how basket lines are compared has to be made in each copy. I want this comparison to live in one shared place, so each assertion only states the expected lines. Test behaviour and expected values must not change.

Right now three assertions each rebuild the basket snapshot by hand. They call run.Db<Basket> with "select * from basket", map each row to (b.Variants, b.Count), and order by the tuple before Assert.Equal compares it with an expected array such as (1012, 2), (1041, 2). The query and projection are identical every time, and only the expected array differs. That makes the assertions long. It also means the real point of each check, which lines the basket should hold, is buried in the plumbing. If the comparison rule changes, for example to order by a different key or to filter zero counts, it has to be edited in three places and could drift.

I'll add a small static helper next to the existing HasNode and Texts helpers. It takes the AppRun and returns IEnumerable<(int, int)>, with the same query, the same projection and the same OrderBy on the whole tuple. Keeping the return type a lazy IEnumerable rather than a list is fine, because Assert.Equal enumerates both sides as sequences and the call sites already compared against a lazily ordered sequence, so equality semantics stay the same. I'm leaving the Stock check on Variants inline, since it's a different table and a single scalar, and a shared helper gains nothing there. I'm not putting the helper on AppRun either. It is specific to these basket assertions, and the file already keeps such helpers local.

Edge cases are unchanged. Tuple ordering sorts by variant first and then count, so expected arrays must stay sorted that way, which they already are. The helper calls run.Db when it is invoked, before Assert.Equal enumerates the result, which is the same point as before. No test expectations change. The suite should still pass as it does today, and that is the check that this stays a pure refactor.